The same four timer units (1 second, 100 ms, 10 ms, 1 ms) go by many names in different places, which makes timer code confusing to read and easy to get wrong. One clear, consistent name per unit is wanted everywhere, with no change in behaviour.

Switches on TimeUnitEnum in different files name the same units differently. Here they are TimeUnitMS100, TimeUnitMS10 and TimeUnitMS. Elsewhere the code uses FB_TIME_0_1_SEC, Hundred, UNIT_MS_TIM100, Ms_100 or HundredMSec. These names probably all stand for the same underlying values. The monitor's comments and the block option bits point to 0 for seconds, 1 for 100 ms, 2 for 10 ms and 3 for 1 ms. Keeping many spellings for one value invites mistakes when someone adds a case. I want one set of names that states the unit plainly, and I want every user moved onto it, rather than keeping the old names around as extra aliases.

In this file I only change the three millisecond cases. The TimeUnitUseTime case, which shows "1 sec", stays as it is, and I still need to check that it remains a valid member and is not a duplicate of the seconds value. The other property sheets, the data classes that encode and decode the option bits, and the simulation monitor all have to move in step, or the build breaks.

The integer values must not change, because the option bits 0x00 to 0x03 are saved and read back. A test should confirm that each unit still produces the same display text, option bits and millisecond factor as before, and that unknown values still fall through to the existing default paths.